When a scene is reloaded, it creates its audio manager a second time. The newly created copy then competes with the one that survived the reload. Only the manager that lives on should remain and stay in charge of music and sound, so that playback stays consistent.

Today AudioManager.Awake goes straight into setting up its audio sources. It never checks whether GameDataSingleton.GetInstance.audioManager already holds a different manager. So when a reloaded scene instantiates another copy, two AudioManager objects exist side by side, and which one the game talks to is unclear. The fix I want is a guard at the very top of Awake: if the singleton already points at a manager and that manager is not this one, destroy this gameObject and return before any setup runs. The older instance wins because it is the one that lives on and has the state. An alternative would be to let the newcomer replace the registered one, but that would drop that state.

The test should create the manager and let a frame pass. Then it instantiates a copy of its gameObject and waits another frame. It should then assert that exactly one AudioManager exists and that GameDataSingleton.GetInstance.audioManager is still the same object as the first one.